The exported CSV breaks when a scraped cell contains a double quote. Each field is wrapped in quotes, but the cell text goes in as is. A quote inside a property name or remark therefore ends the field early and shifts the columns for anything that reads the file. Embedded quotes should come through intact so every row still parses into the right columns.

Right now the LINQ query collects e2.Value from the matched cells with class reinsBackColor or reinsBackColor1. Each field is then written as a quote, the trimmed text, a quote and a comma, with no escaping. The standard CSV rule for a quoted field is to double any embedded double quote. The cleanest place to do that is once, in the select, rather than wrapping each of the many sr.Write calls. Trim still runs afterwards and only touches whitespace, so it is unaffected. The field passed through henkan_hukusuu_space gets the already-doubled text. That function probably only collapses spaces, but I should check that it leaves quote pairs alone. Fields written as literal empty strings stay as they are.

I also need to update the comments that say cell text is written as is, so they describe the doubling. A test should feed a cell containing a quote, for example a"b, and check that the output field is "a""b". It should also check that text without quotes comes out unchanged and that the column count of a row stays the same.